In the hero respawn trigger setup, the trigger location string for the respawn point is held in a variable called just `x`. That name is easily misread as a lone X coordinate, when it is really a full location string. Neighbouring trigger-building helpers have the same problem with names like `temp`. The variable should say what it holds, so the trigger wiring can be read and maintained without guessing. Behaviour must not change.

Right now the code builds a location string from `heroRespawnLocs[index - 1]`. It converts the X and Z fractions to meters and passes them to `GetTriggerLocationString`, then stores the result in `x`. That same string is used twice later: once as the deploy location in `TriggerEffect_ArmyDeploy` for the hero, and once as the flare position in `TriggerEffect_FlareMinimap`. Since the string carries both coordinates, `x` is misleading, especially right beside code that reads `.X` and `.Z`. I'm renaming it to `heroRespawnLoc`. This is a pure rename. The value, how it is computed and both call sites stay the same, and the trigger names, timers and other effects are untouched.

I'm choosing a descriptive local name over inlining the `GetTriggerLocationString` call at each use. Inlining would repeat a long expression and risk the deploy and flare points drifting apart. The same cleanup applies in the node-capture helpers, where `temp` becomes `nodeLocation`, and in `UtilsNC_SetUpAdaptiveArmySpawn`, where the trigger IDs get names matching their trigger strings. I need to replace every use of the old name within the scope, or the code won't compile. The real check is that generated trigger output is byte-identical before and after. A test could compare the emitted trigger script for a fixed seed.